The integration tests in the CN_AllInOne test suite carry cryptic markers like "J1", "J4" or "J3 through UI Text, and J5" next to their attributes. These refer to a numbering that nobody reading the file can look up, so they only confuse. The test method names already say what each test checks. The wanted outcome is that these opaque labels are gone. The one theory that covers each rule of TranslateText should keep a short, self-explanatory comment saying so. The tests themselves should behave exactly as before.

Each test in this class has a trailing comment after its Fact or Theory attribute: J1, J2, J4, J6, J7, and on the data-driven theory "J3 through UI Text, and J5: each rule of TranslateText". The labels point to an outside list of cases that the code never defines. A reader gains nothing from "J6" next to a method already called ItemNamesAreTranslatedAndAFineOneGetsTheQualityPrefix. These long descriptive names are the real documentation, so the labels are noise and are likely to drift out of date.

I could have replaced each label with a sentence about the test. That would just repeat the method names. So I drop the comments on the plain Fact tests. For the Theory, the comment still tells the reader something the name may not make obvious: the inline cases cover each rule of TranslateText and are driven through UI Text. I keep that meaning and reword it as "each rule of TranslateText, through UI Text" without the labels. The per-row comments on the InlineData lines, such as "exact", "normalized" and "count suffix", stay as they are, because they explain which rule each row exercises.

Only comments change. No attributes, data, assertions or method names change, so test discovery and results stay the same, and there is nothing new to test. Along the same lines, I change the example host program's header comment to start with "Host program:" rather than "The start:", which is clearer wording. I should still search the project for other "J"-numbered references so none are left behind.